When a payable's total exchange variation is negative but the portion still to be realized is positive, the accounting entry that updates the unrealized exchange variation goes in the wrong direction, using revenue instead of expense. Entries should follow the sign of the amount actually being posted.

In the code that builds the entry for updating the unrealized exchange variation, both partidas choose their debit/credit side and the expense-versus-revenue "a realizar" account from the sign of ValorDaVariacaoCambial. That is the total variation, and it includes the part already paid (ValorDaVariacaoCambialPaga). The amount posted, though, is valorVc. When a large negative paid variation drives the total below zero while the variation still to be realized is positive, the code books a positive adjustment as if it were negative. It credits the revenue account and debits the supplier.

The fix is to decide all of those conditions from valorVc itself, so the sign and the amount always agree. Reaching for Math.Abs or a different total would not fix the mismatch. The case where valorVc is zero probably needs a look: it would pick the revenue account and leave both values null.

The existing test already checks the positive case, with debit on account 70 and credit on 45, both 200. I'll extend it by setting ValorDaVariacaoCambialPaga to -300 and calling AtualizaVariacaoCambialARealizar again at the same rate. The test should assert that the entry still debits 70 and credits 45 for 200.